Several public names carry spelling mistakes: GetHossHpBarValue, GetBossLefeCDTime, the timeStap array and the GlodFlyMono type. Callers and tests have to repeat the typos, which makes the API harder to find and read. Correct the names everywhere they are used, with no change in behaviour.

Today BossData exposes GetHossHpBarValue, which returns HP as a fraction of GetBossMaxHP, and GetBossLefeCDTime, the respawn cooldown counted from killTime. GameData keeps the movie-box cooldown stamps in timeStap. That array is zeroed at init, read by GetMovieBoxCDTime, set by SetMovieBoxCDTime, and written and read in the save code. The GoldFlyBack delegate takes a GlodFlyMono. None of these are bugs in logic, only misspellings, so a straight rename is enough. I won't keep the old names as aliases, because that would keep the typos alive.

Save data should be unaffected, since BinaryWriter writes the five ints by position, not by field name. Every call site has to follow the rename, including these tests and whatever handles GoldFlyBack, so I should search for the old spellings across the project. The tests should pin the same values under the new names: the 0.5 bar value at half HP, a cooldown of 1799–1800 right after KillBoss, 0 after killTime moves 3600 ahead, and a movie-box cooldown of 0 after timeStamp[0] moves forward.